When a Test_TopicNodes collection is built from a single root that is a group, device or axis, that root appears twice in the potential test topics. This happens because the array constructor adds it and FindTopics adds it again. Each topic should be listed once so consumers don't see or process the same node twice.

The single-root constructor forwards to the array constructor, which already puts the root into PotentialTestTopics. FindTopics then checks whether root is a group, IParaDevice or IParaAxis, and if so it adds root unconditionally. The doc comment even admits the root can appear twice. I could change the constructor so it does not pre-add the root. That would change behaviour for roots that are not groups, devices or axes, which currently still land in the list through the constructor. The smaller fix is to skip the add in FindTopics when PotentialTestTopics already contains the node. That also covers any other path that reaches the same node twice.

Contains is a linear scan, so the cost depends on the collection type. It is probably fine for topic counts of this size. It relies on reference or Equals identity of IDmObject, which I should confirm. The summary comment must be updated to say the root appears once. A test should build from a single device or axis root and assert it occurs exactly once. Another test should check that a non-topic root is still present.